Tests that sign in keep having to wait, each in their own way, for the home page to finish loading before they go on. A signed-in start should already leave the dashboard tiles built, so tests can rely on that and check state directly.

When `MenuAlarms` has no `root` yet, it calls `SignedIn()` and then polls with `Until` on the `Detail.CurrentPage` `DashboardVM` until `Elements2` holds an element whose `ViewModelAlarms` is set. That wait matters because building the alarm node's tile clears the stored "alarms from the menu" flag, which the menu's alarm list reads on load. Another test does the same kind of thing: it polls until `DTODashboardTransition` rows appear. Each caller is making up for `SignedIn()` returning before the home page is ready. I would rather make the signed-in start wait for the tiles itself, so this local wait goes and the comment says the signed-in start is what guarantees the tiles.

I still need to check that the wait inside `SignedIn()` really covers the alarm tile, not just any dashboard content. Otherwise `MenuAlarms` could open `AlarmsView` before the flag is cleared. The other test's poll can then become a plain `Assert.NotEqual` on the row count. Tests should pin down that `MenuAlarms`, run from a fresh sign-in, loads with the flag cleared. They should also check that the dashboard-transition rows exist as soon as `SignedIn()` and `Favorites` return.